Formula evaluation drops some inputs to 0. A formula that only subtracts, only uses '^', or is just a property reference prefixed with '@', '#' or '$' is handed to the plain number parser and comes back as 0. These formulas should be evaluated properly, while plain numbers, including negative ones, still parse directly.

Right now, after clearing mOpList, the method takes a shortcut. If the string has no '+', '*' or '/', it returns UtilTools.FloatParse(strFormula, 0.0f) and never reaches ParseExpress. The existing comment even admits this covers '-'-only and '^'-only formulas and bare property names. None of those are numbers, so FloatParse falls back to 0 and the formula quietly evaluates to zero. The fix is to make the shortcut apply only to strings that really are literal numbers, so everything else goes to ParseExpress.

I'll widen the guard. It now also needs no '^', no '@', '#' or '$' prefix character, and no '-' beyond index 0. I use LastIndexOf('-') <= 0 so that a leading sign such as "-3.5" still takes the fast numeric path, while "a-b" or "-x-1" is parsed. I'd rather tighten this gate than drop it, because plain numbers are probably common. One edge case needs care: exponent notation like "1e-5" now goes to ParseExpress, so I should check how that path handles it. Tests should cover "5-3", "2^3", a bare '@'/'#'/'$' reference, "-4" and a plain positive number.